At the till, the order type the cashier picks for a bill can get reset to the default by the sales screen, and if anything goes wrong while that screen loads, nothing is reported. Worse, a save that fails partway still goes on to make an invoice, and the bill on screen is cleared. Cashiers need their choices kept, load errors shown, and no invoice for a sale that was not fully saved.

In `SellEntry_Load`, `cmbordertype.SelectedIndex = 1` runs every time, so a type the cashier already chose for the current bill is overwritten. I'll set it only while nothing is selected (`SelectedIndex < 0`). The comment there warns that if index 1 is missing, this line throws and every later step in the try is skipped. Today the `catch` around it is empty, so that failure, and any other, leaves a half-loaded till with no message. I'll show `ex.Message` plus `ex.Source` in an error box titled "Error in SellEntry_Load", matching the other handlers' style.

For invoices, I'm adding a private `saleSaved` field to the form. `SaveInvoice` resets it to false at the start and sets it true only after the sale, its items and any ledger entry are written. The invoice routine that every caller runs right after `SaveInvoice` returns early when the flag is false. That keeps the bill and customer on screen after a failure.

Tests should pin down two things. A bill with a non-numeric quantity must stay on the grid with the customer name kept. A bill with no items must get the warning and write no sale row.